For internal gear forms, the angle NJ reports between the main profile's tangent at the tip form point and the tooth centre line is wrong. It reads the tangent at the wrong end of the profile and measures against the space centre, not the tooth centre. Internal forms should get the correct angle, as external forms already do.

Today NJ picks the profile parameter by comparing the radii of ER and JR. It takes TRange.Max when ER's radius is no larger than JR's, otherwise TRange.Min. So it always takes the outer end as the tip form point. It then returns the atan2 of the tangent's absolute components. For an internal form the tip form point is the profile's inner end, so the end choice has to flip. The angle also measures against the space centre on the y axis. The tooth centre line lies half a pitch (RackHeight) beyond it, on the side the tangent leans away from. So I XOR the radius comparison with IsInternal and add RackHeight only when the form is internal. That keeps the external path unchanged. It is better than special-casing a separate internal branch.

This goes with related internal-gear handling in other files: signed roll length at the bore, signed form clearance, and profile lookups at Math.Abs(radius). Those should stay consistent with this. A test should pin an external form's NJ as unchanged. It should also pin an internal form's NJ as the inner-end tangent angle plus RackHeight, and check NaN when there is no main profile.